When an item's target sits at the same x as its start, the parabolic fly-to animation breaks: the item's position becomes NaN and it vanishes or gets stuck instead of landing on the target. The item should simply end up at the target in that case.

The loop in ParabolicAnimation computes dist as x1 minus x0 and divides by it twice. The first division gives the Lerp fraction for baseY, and the second gives the arc offset through the -0.25f * dist * dist denominator. When dist is zero, nextX also equals x0, so the fraction is 0/0 (NaN) and the arc is a zero numerator over a zero denominator, also NaN. That NaN is written into the transform's position.

I guard both divisions directly on dist == 0. I don't add a NaN check afterwards. With zero horizontal travel there is nothing to animate along x, so the fraction should be 1, which puts baseY at the target's y, and the arc should be 0. Choosing 0 for the fraction would leave the item at the start height. The same formula appears in ItemsAddeerCollectItem and InGamePowerUp, so I apply the same guard there. In InGamePowerUp the existing NaN fallback flips from 0 to 1 to match. A test should place start and target at equal x and assert a finite position equal to the target's y.